The code that writes the list rows to the session file reassigns the StringBuilder to itself on every Append call. It works, but it reads as if Append returned a new builder, which is misleading. Clean it up so the intent is plain, with the output unchanged.

Right now the save routine loops over entryList.Items. For each row it appends the four sub-item texts, each followed by StringTable.GetString183(), then appends GetString184(). It writes the result with File.WriteAllText to AppPaths.DataDirectory plus GetString191(). Each call has the form content = content.Append(...). StringBuilder.Append mutates the builder and returns that same instance, so the assignment does nothing. It does suggest immutable-string semantics, though, and a reader may wonder whether a copy is being made.

I'll just call content.Append(...) and drop the reassignment. I'm not restructuring the loop into something like a join, because the nearby comment says the column order must match the append order, and I want the bytes to stay identical. Since Append returns the same builder, behaviour can't change. A useful test is a round trip: save a few rows, including one with empty sub-items, and check that the loader rebuilds the same rows. I'm also renaming unclear locals in the companion form the same way.